Discrete colour lookup picks the wrong range when ranges overlap. If a value falls in one range but the range with the lowest upper bound at or above it starts above the value, no colour is returned. The value should get the colour of a range that actually contains it.

Right now GetDiscreteColor sorts the ranges by To and advances while num > ranges[i].To, so it stops at the first range whose upper bound reaches the value. That is fine for disjoint ranges, but with overlap it fails. Take [0,10] and [5,8]: sorted by To, [5,8] comes first. For 3 the loop stops there, although 5 is above 3, and [0,10] is never tried. I'll make the loop skip any range that does not contain the value, using a containment check on ValueRange. I need to confirm that check exists and is inclusive at both ends, as From <= num <= To. The same lookup pattern appears in other converters, and those should get the same fix.

The code after the loop probably still tests From. With the new loop that test becomes redundant, but it does no harm. Gaps still fall through: 10.5 with [0,10] and [11,20] now passes both ranges, and the index ends past the end. The existing example still holds, since 15 maps to "High". Sorting by To still decides which range wins when several overlap. Tests should cover an overlapping case like the one above, the boundary values 10 and 11, a value in a gap, and a value above every range.